In the daily "rescue the policeman" missions, the zombies come straight away when the mission starts, even though the player still has to walk about 50 m to the policeman. Because of this the rescue does not play as intended: the policeman can be attacked before the player gets there, and the wave is over or scattered by the time he arrives. The zombies should wait until the player reaches the policeman and only then start to come. The daily scene tests should show this by having the player walk there rather than be teleported, and by checking that no zombies exist before he arrives.

At the moment the scene builder makes each rescue mission's zombie spawner with DailyZombies, which spawns one zombie a second, and it sets zombieMainSpawnersForChckPntTriggers to an empty array. Nothing holds the spawner back. The "come" task, placed at the rescue point, only calls PstPlayerIsHere, so the zombies probably start with the mission. The tests hide this. The first rescue test places the player straight at (-40, 0, 27), and its comment says the walk is "the controls' part". The other tests also put the player directly at the point, so none of them ever looks at the spawner before arrival.

My fix is to let the mission's own checkpoint mechanism hold the wave. I add a ZombieBoxSpawnerTrigger to the spawner's GameObject and pass it in zombieMainSpawnersForChckPntTriggers. On come.m_OnActivation I add an int persistent listener that calls ActiveZombieWave(0), next to the existing PstPlayerIsHere call. I could have disabled the spawner and re-enabled it from a custom listener. The mission already has ActiveZombieWave and the trigger array, though, so reusing them keeps the behaviour in line with how other missions stage their waves. I still need to check that an assigned trigger really keeps the spawner idle until its wave is activated. The DailyZombies comment should then say "from its start", not "from the start".

For the tests, the first rescue walks the player with WalkTo, first to (-40, 0, 20), short of the policeman. There it asserts that GetEnemies is empty. It then walks on to the point, runs 30 frames and asserts that enemies exist. The second rescue asserts the spawner is empty once the cutscenes finish. The failure test calls WatchCutscenes first, asserts empty before it teleports the player and non-empty after 30 frames, and then kills the policeman as before.